Several test harnesses each carry their own private copy of the same small helper. It creates a named GameObject and parents it under another object. AccountAndFriendsTests, VersusBoard and CurrencyPurchaseTests all have identical bodies of it, and CampaignBoard has one too. The duplication is pure noise. Any future tweak to how test child objects are built, such as setting local transforms, would have to be made four times and could drift. I want a single shared helper for building parented test objects, used by all of these fixtures, with no change in the scenes the tests build or in their outcomes.

Today, in AccountAndFriendsTests, a static Child(parent, name) makes a new GameObject with the given name and sets its transform.parent to the parent's transform. The fixture uses it for the add-friend popup's text meshes, the parts generated by reflection over SerializeField fields in the Prefab helper, the buddy frame's invite button, the request frame's accept button, and the friends menu's row parent. VersusBoard and CurrencyPurchaseTests have the same method with the same body. CampaignBoard also has it, but private.

This is copy-paste, so the fix is to keep one copy and point everyone at it. CampaignBoard is the natural owner. VersusBoard already reaches into it for CampaignBoard.Lanes, so the test code already treats it as the shared board helper. Its Child has exactly the same body as the others. I widen it from private to internal so the other fixtures in the same test assembly can call it, and delete the three duplicates. I considered a new shared utility class, but that adds a file for one three-line method when a suitable home already exists. Internal rather than public keeps it from leaking outside the test assembly.

Behaviour has to stay identical. The bodies are identical, so each call site gets the same object with the same name and parent. The one thing to check is that nothing in these classes had a different overload or a local member also called Child that an unqualified call would have resolved to. Qualifying every call as CampaignBoard.Child removes any ambiguity anyway. I should also confirm that CampaignBoard is in the same assembly as all three fixtures, since internal depends on that. I would also like to confirm it is not in a namespace the others don't import; that is probably fine, given VersusBoard already uses CampaignBoard.Lanes unqualified by namespace.

Every former call site in AccountAndFriendsTests needs rewriting. That covers the three text meshes in the add-friend flow, the reflection loop in Prefab<T>, the InviteButton and AcceptButton children, and the Rows transform. VersusBoard's camera anchor, menu, spawn points, JouleBox and recharge meter need the same. In CurrencyPurchaseTests it is the Quantity and Price meshes, GetFreeStuff and W3iButton. Once that is done, grepping for a bare Child( in the test code confirms no copy remains.

No new test is needed because this is a refactor of test scaffolding. The existing suites are the check. The friends and add-friend flows still reach "REQUEST SENT", the versus board still builds its scene with the named spawn points and anchors that FindChild("Anchor") depends on, and the currency purchase still records its responses. If all of those pass unchanged, the shared helper is a faithful replacement.